When saving a hotel fails for an ordinary reason, the pending confirmation state is lost, because it is cleared as soon as Save starts. It should be kept until the save either succeeds or ends with the "注册码失效!" message, so a retry keeps what the user confirmed.

Right now `Save()` sets `_Comfirm = false` as its very first statement, before it builds the `THHotel` from `AddHotel` or gets a result. Every path through the method therefore clears the flag, including the error branches such as the one that checks `result.Equals(Constants.ERROR0)`. Its exact meaning is unclear from the name. It probably marks that the user has confirmed the pending operation. Clearing it before the outcome is known throws that state away even when nothing was saved.

I'll drop the early reset and clear the flag only where the flow really finishes. That is the "注册码失效!" branch, just before its `return`, and the two "保存成功" branches, before `OnShowWindow()` and `OnNotfityViewEvent(null)`. Every other path, the `ERROR0` branch among them, leaves `_Comfirm` as it was. I still need to check whether anything else reads or resets `_Comfirm`. A test should pin down that the flag is false after each of those three outcomes and keeps its prior value after a failed save such as `ERROR0`.